In the quick booking rate calculation, the extra-adult surcharge expression converts the integer extra guest count to decimal with a redundant explicit cast. This is a readability cleanup for the two yield-parameterization blocks, and the computed rates must stay exactly the same.

Both yield-parameterization blocks compute extraGuestCount as an Int32: GuestCount minus numStandardAdults in one, and GuestCount minus the StandardAdults data row value in the other. That count is then multiplied by a decimal extra-adult charge and added to actualRate. The code casts extraGuestCount to decimal, but that cast does nothing. C# converts an int implicitly and exactly to decimal when the other operand is decimal, so decimal times int already uses decimal multiplication. Removing the cast cannot change the result or introduce overflow or rounding differences.

I leave the casts on extraAdultCharge and on _drData["ExtraAdult"] in place. Those operands are probably object or non-decimal values that really need conversion. The surrounding guards stay as they are, so the surcharge still applies only when the guest count exceeds the standard adults and the charge is positive. A test should confirm that actualRate for a booking with extra guests equals the base rate plus charge times the extra count, unchanged from before.